The lock-refresh test in EditorToolsTests builds its second-account client inline by toggling the LANLETRA_ACCOUNT environment variable, while MainWindowTests has its own private helper for the same purpose. Test classes should create a second-account client one shared, consistent way instead of duplicating it.

Right now the lock test sets LANLETRA_ACCOUNT to "GUEST", constructs a Lanletra, calls LoginFromWeb("MemberGridMaint") and clears the variable again, only to check that Lock_Refresh on m_Editor.m_szLockString returns False with szWho "Locked by JSMITH". MainWindowTests already has a private OtherAccount that logs in the same way but sets the account field to "JDOE" directly. The environment-variable route depends on process-wide state. If the assertion ran between set and reset, or tests ran in parallel, another test could pick up GUEST.

I'm moving OtherAccount into the SampleTest base as a Protected Shared function and deleting the private copy in MainWindowTests. This test can then call OtherAccount().Lock_Refresh directly. The comment should state only what is checked, a refused refresh. The assertions stay the same: the refresh is refused, szWho names JSMITH, and after m_Editor.Close() LockExpires() is Null. I assume EditorToolsTests derives from SampleTest, so I still need to check that.